Across the domain project, many source files carry `using` directives for namespaces they no longer reference. Examples include Administradoras, ClassificacoesFiscais, PosicoesProdutoTerceiro, VendedoresColetores, Fornecedores and ConveniosGeralAgg in one large movement-related file. This clutter hides each file's real dependencies, triggers IDE "unnecessary using" hints, and makes refactoring and reviews noisier. The wanted outcome is files whose imports match what they actually use, with no change in behaviour.

The file imports namespaces under CadastrosAgg, AdministracoesAgg and ClientesAgg. Some of these appear to supply nothing the code now touches. In the header, the Administradoras, ClassificacoesFiscais, PosicoesProdutoTerceiro, VendedoresColetores, Fornecedores and ConveniosGeralAgg imports look unused. They are probably left over from earlier edits. I plan to drop them and keep the rest: Core, the Auxiliares aggregates, PostosCombustiveis, Pessoas, ProdutosServicos, the tributação namespaces, UnidadesMedida, the Movimentacoes namespaces, the System ones, Helper and Logging.

I am relying on the compiler and the IDE's unused-import analysis, not on guessing, because a directive can quietly feed an extension method or resolve an otherwise ambiguous type name. For each removal I still need to confirm that no extension method, attribute or type alias came only from that namespace. The same sweep covers many other files. A few will go the other way: where pruning exposes a missing dependency, a file needs a directive added, such as Usuarios or ProdutosServicos.Estoques in some places. So I keep imports that are actually needed instead of trimming blindly.

Nothing functional should change. The check is that the whole solution builds without new errors or warnings, and that the existing test suite passes unchanged. There is no behaviour to pin down with a new test. A build with warnings for unnecessary usings turned on, where the tooling supports it, would show whether the cleanup is complete.